When Windows display scaling is above 100%, this window's size limits and its keep-on-screen adjustment are wrong. MaxWidth and MaxHeight are set straight from the monitor's working area, which is measured in device pixels, while WPF treats them as device-independent units. At 150% scaling the cap therefore ends up larger than the screen. Likewise, the code that pulls the window back inside the working area compares physical-pixel edges against WPF-unit Left/Top. The window should be capped to, and kept within, the visible working area at any scaling, the same as at 100%.

Today the constructor takes the main window's handle, gets its Screen with Screen.FromHandle, and copies sc.WorkingArea.Width and Height into MaxWidth and MaxHeight. The existing comment already admits that WorkingArea is in device pixels and MaxWidth is in WPF units, so the two only agree at 100% scaling. Later, the repositioning block computes the overhang as Left + ActualWidth minus WorkingArea.Left + Width. If that overhang is positive, it shifts Left back, but never past WorkingArea.Left. It then does the same vertically. Left, Top and ActualWidth are all in WPF units, so above 100% the right and bottom bounds are too large, and on a secondary monitor the offsets are scaled wrongly as well.

The fix is to convert the working area into WPF units before using it. VisualTreeHelper.GetDpi returns a DpiScale, and dividing by DpiScaleX and DpiScaleY gives device-independent values. For MaxWidth and MaxHeight I take the DPI from the main window, because the screen lookup is already based on it. In the repositioning code I take the DPI from this window, because Left, Top and ActualWidth belong to it. I build one System.Windows.Rect for the converted working area so all four edge comparisons use the same numbers and the branching stays as it is. I qualify it as System.Windows.Rect because System.Drawing is probably also in scope through the Screen usage. Another option would be PresentationSource's TransformFromDevice, but GetDpi is simpler and reads the same way in every window.

Dividing Left and Top by the window's own DPI is only an approximation when the monitors have different scale factors, because WPF's coordinate mapping across monitors is not strictly linear. For the usual single-scale setup it is exact. The clamp logic itself does not change: it shifts by the overhang unless that would cross the left or top edge, in which case it snaps to the edge.

Other view windows set their caps the same way, so they need the same DPI division to keep behaviour consistent. A test at 150% scaling should check that MaxWidth equals the working-area width divided by 1.5. It should also check that a window dragged past the bottom-right corner ends flush with the visible edge, and that one wider than the work area snaps to its left edge. At 100% the results should match what happens today.